The UI tests that click buttons calling the local reporting service hang under Mono. The web client's reply waits on the form's synchronization context, and that is the very thread blocked in the click. Every test class that starts the service should get this right without its own workaround.

Right now StartService reads the endpoint port from the config, creates a ReportingService.Service and opens the host. It does nothing about synchronization contexts. Tabs7To9Tests clears the context in its own constructor before calling StartService, and other classes probably don't. Under Mono the web client resumes on the caller's SynchronizationContext. When a form gets created it installs a WindowsFormsSynchronizationContext, so the continuation is posted to the UI thread, and that thread is stuck inside the test's click. So it deadlocks.

I'll fix this once in StartService. I'll set WindowsFormsSynchronizationContext.AutoInstall to False so later forms don't bring a context back, and I'll clear the current context. Clearing alone isn't enough, because the next form would reinstall it. Then I can drop the per-class workaround in Tabs7To9Tests, including its SetMinThreads call, which I assume was only there to soften the hang. A test should pin down that a click which calls the service returns, with no deadlock, in any class that uses StartService.